The same code that turns an Olson time zone into a "tmz" offset string (like "tmz+5.5") is copied across several controllers and services. The copies have drifted: one reads the offset without checking that the zone resolved, so an unrecognised zone can crash instead of giving "tmz+0". All callers should produce identical offsets from one definition.

Each caller resolves the zone with Utility.OlsonTimeZoneToTimeZoneInfo and then builds the string inline. It maps the absolute BaseUtcOffset.Minutes of 30, 15 and 45 to "5", "25" and "75". It adds "+" when Hours is 0 or more, adds a dot only when Minutes is nonzero, and falls back to "tmz+0" when the zone is null. Most copies guard the minute mapping with a null check. The ffCamera.CameraSetting.Offset copy does not: it reads tz.BaseUtcOffset before its own null ternary, so a null zone throws. I want a single ToTmzOffset(TimeZoneInfo) in Utility that every site calls. Fixing each copy in place would leave the duplication that caused the drift.

The output format has to stay exactly the same. In this file, usetTimezone is checked with Length < 6, and another site's comments say its parsing branches on string length. The helper must handle null by returning "tmz+0". Other copies probably exist in files I haven't touched yet, so I should search for them. Tests should pin down these cases:

- null gives "tmz+0"
- +8 gives "tmz+8"
- +10 gives "tmz+10"
- +5:30 gives "tmz+5.5"
- +5:45 gives "tmz+5.75"
- -3:30 gives "tmz-3.5"